The data-source types (RelatedEmail, CustomQueue, the various collections, ParticipantCollection and so on) live under GarneVo.Business.ELMDataSource. That nests plain data types inside the business layer, and every consumer refers to them through that path: the mail analyzer, the panel containers, the grid controls and ComLib. These types should sit in their own namespace, GarneVo.DataSource, and every reference should follow. The point is that data types can be used without reaching through the business namespace. Behaviour must not change.

In this file, _rdoMailSynthesizer_ElmEngineBuildCompleted takes a Business.ELMDataSource.RelatedEmail. Its code is inside namespace GarneVo.AnalyzeMail, so the short path resolves. Once the types move to GarneVo.DataSource, that parameter type no longer resolves. Neither do the EmailStoreTypes comparisons and the int casts passed to EmailAssociativeDictionary.AddConversationIndex. Other consumers (the PanelContainer handlers, the GridControls and ComLib files) carry the same old path in using directives or full names, and each needs the same update.

I could add a using GarneVo.DataSource at the top of this file and shorten the names. Instead I'm writing the full GarneVo.DataSource names in place, which matches the full-name style the PanelContainer files already use and keeps the edit narrow. The logic stays exactly as it is. A non-empty ConversationIndex still routes SendMail and RecivedMail through AddConversationIndex with the enum's int value, and other store types are still skipped. The enum member names, including the RecivedMail spelling, keep their current names, so the casts produce the same integers only if the moved enum keeps its values and order. I need to confirm that where the type is declared.

Other places still need a look. Every remaining reference to Business.ELMDataSource across the solution has to change, including any generated dataset code, designer files and delegate signatures that the event subscription depends on. Otherwise the handler and the event will disagree on the type. The real test is a clean build. Beyond that, a check that a SendMail or RecivedMail related email with a conversation index still ends up in EmailAssociativeDictionary with the same numeric store type would pin down the behaviour.